In the 来电信息 page tests, the delete step repeats by hand the clear-labels, click and wait sequence that the existing query helper already does, but with "imgdel" instead of the 查询 button. I want the helper reused for both buttons so the tests read consistently and the wait sequence lives in one place.

Today `Query(page)` blanks the `msg` and `rcount` labels, clicks `imageButton1` and calls `Loaded(page)`. The delete test does the same by hand: it clears both labels, clicks `imgdel`, asserts that "操作成功！" is among `UI.Boxes`, and only then calls `Loaded`. Deleting a call record reloads the grid just as a query does, so it is the same sequence with a different button. I'll give `Query` a button-name parameter that defaults to "imageButton1", so existing callers stay as they are, and document that it also covers 删除来电.

This moves the success check after `Loaded` rather than before it. That should be fine if the message box is recorded during the click and is not cleared by the reload. That is probably true, but it still needs a look at how `UI.Boxes` gets filled. After the delete, the test still runs a plain `Query(page)` and asserts the grid is empty, which confirms the record is really gone.